The DX upgrade view models still lean on types from the Fidelity catalog and the purchase fallback areas. The upgrade pages should work on their own within the DX upgrade area, so changes to those other areas stop spilling into the upgrade flow.

This view model file imports LORVINOR.Forms.Fidelity.Catalog.Purchase, LORVINOR.Forms.Fidelity.Catalog.ViewModels and LORVINOR.Forms.Purchase.Fallback. It also aliases ApplePFView to LORVINOR.Core.Purchase.ApplePFView, probably because a type of the same name in one of those namespaces would otherwise clash. What the upgrade pages need is now provided inside the DX upgrade namespace. That covers the constructor wiring of the dialog, PFX, in-app purchase, user manager and state machine services, the store purchase that reports back through SubscriptionFinished, the personal details step and the analytics tracking. So the Fidelity and fallback imports can go. Once they are gone the alias has nothing left to disambiguate, because LORVINOR.Core.Purchase stays imported.

I still need to check that every remaining use of ApplePFView and the other purchase types resolves without ambiguity. I also need to confirm that nothing in the file still reaches into the dropped namespaces. The first test is a clean build. Beyond that, a test should check that starting a payment sets IsLoading and subscribes HandlePaymentResponse exactly once, even when the payment is started again.